When the logged-in user's name matches no territory, building the sales-calls query crashes, so the cart cannot be used. Such a user should still get a working cart: the query should just find nothing, leaving no customer to pick, and tapping the cart should only ask them to select a customer.

The query builder fills in the territory Id by looking up territories whose Name equals Radius360XGlobal.GetLoginUserName(), casting the result to List<Territory>, and reading FirstOrDefault().Id. The comment above that lookup already says at least one territory must exist. When none does, FirstOrDefault returns null and reading .Id throws. The `as` cast could also produce null if GetItemsFromIdOfField returns some other collection type, though I haven't checked whether it ever does. I'll use null-conditional access on both the list and the first item. Appending a null string adds nothing, so the clause ends up as Id='' and matches no rows, while the rest of the query stays the same. I prefer this to throwing or skipping the clause, because dropping the filter would return every territory's rows. I'll reword the comment to describe the new behaviour.

The test should log in as a user with no matching territory (other1), add an item to the cart, and wait for the combo box. It should then tap btnCart and check that the "Please select a customer." alert appears, which shows that no crash happened and the customer list is empty.